The screens-and-windows tests reach into the game's state instead of playing it. The wheel test sets the bonus counter to three, the bonus test writes a bonus time by hand, and the connection test calls the window's retry and leave handlers directly. So they never check that a bonus really comes due on the game's clock, pays after the server re-sync and lights lamps, or that the buttons are wired at all. Each test file also builds its own slots screen and sets the clock its own way. I want these flows driven the way a player drives them, from shared setup.

Today the constructor does several jobs. It starts a fresh data folder, signs out of FirebaseAuth, sets TimerManager.timeNow to DateTime.UtcNow and boots the scene. Private Slots() and Lobby() helpers then load screens. StateTests has its own SlotScreen() that does much the same, and its constructor pins the clock to a fixed 2024 date. So two files disagree about what the game's clock is at start. Neither fixture shows that a new player's bonus is three hours out, because the bonus tests overwrite that state with set_bonus_time or set_bonus_counter(3) before they look.

The shared Fresh helper now owns a restart. It resets the statics, FB.cancelLogin and a fixed starting clock, and it offers a Slots() that boots the scene on game 1's slots screen, plus a Rig() for the reel strips. So this constructor shrinks to Fresh.Start, and every test that wants the slot machine calls Fresh.Slots(). I drop the local Slots and Lobby, and the now-unused Firebase, IO and collection usings. The one test that wants the lobby boots the scene itself after setting up the player. Booting on a later call rather than in the constructor matters there: reset_next_bonus_time(false) has to run before the lobby reads the bonus time.

The wheel test and the ready-bonus test become one run of the whole cycle. A new record's bonus sits three hours away on the game's clock, so the timer must start with "02:59:" and the button must be disabled. For each bonus, I move timeNow to ten seconds before get_next_bonus_time() and run eleven seconds. The button must then be enabled and the label read READY. I click bonus and run six seconds. That should re-sync with the server, so the next bonus falls between 2.9 and 3.1 hours after DateTime.UtcNow rather than after the 2024 clock. Coins rise by GameData.bonus_coins each time, the counter equals the number taken, and lamp N shows "Ellipse light on". The fourth time I stop before clicking. WHEEL must be set and the bonus label read WHEEL. The click opens wnd_wheel_fortune, and wheel_spin pays one of the wheel's prizes. Afterwards WHEEL is false, the counter is zero, all three lamps are off and the button is disabled again. I could keep two tests and seed the counter, but that is the shortcut that hid the wiring in the first place.

The connection test should press the real buttons. I use "click retry" and "click leave" in place of on_button_retry and on_button_leave, so a broken binding fails the test. I also add the missing path: back online, a retry lets the spin finish, isPlaying goes false and no window is left. I rig the reels to plum and lemon, probably so that no win or bonus window queues up after the spin and muddies the "no current window" check. For leave, I go offline again and spin, so the window is genuinely open when I click.

The free-spin and card-game tests depend on opening windows with hand-made argument lists, and they leave this file; I still need to check that those windows are covered through real spins elsewhere. The doc comment then lists only what remains. StateTests loses its own timed-bonus and failed-write tests and its clock field in the same move. It switches to Fresh.Slots with the same rig.

What the tests must pin down: the starting countdown, READY exactly when the game's clock reaches the bonus time, payment and the three-hour gap measured from the re-synced time, one lamp per bonus, and the fourth turning into the wheel that clears everything.